A recursive directory copy reports success even when a subfolder fails to copy, so callers think everything arrived when it did not. The overall result should be false if any subfolder fails. All the other subfolders should still be attempted. Separately, the comment about stream ownership in the progress-reading helper is wrong and misleads callers.

Right now `CopyAll` calls itself for each subdirectory and throws the return value away, then sets `result = true` once the loop finishes. An inner failure is reported by that inner call, but the failure never reaches the caller of the top-level copy. The easy fix would be to return false as soon as one subfolder fails. That stops the remaining siblings from copying, and a best-effort copy should not do that. So I keep a flag that starts true, clear it whenever a recursive call returns false, keep looping, and assign it to `result` at the end. Exceptions still go to the existing catch. A test should build a tree where one nested subfolder cannot be copied and check two things: the outer call returns false, and the sibling folders were still copied.

The second fix is comment-only. The comment above the `ReadProgressStream` using block says disposing the wrappers also disposes the caller's stream. I am rewriting it to say the caller's stream stays open because the caller owns it. No code in that method changes. I should probably still confirm that `ReadProgressStream` and any other wrappers really leave the inner stream open, so the new comment is accurate.